The form that sets up date conditions and fills the document and project template combo boxes is harder to read than it needs to be. Its date-button handler passes a local variable that is never assigned anything but an empty string. The template queries cast the same expression twice and pick the template type through a cast from another enumeration. Each loop copies its loop variable into a second local for no reason. This clutter should go so the code reads plainly and is easier to maintain, with no change in what users see or can select.

In the button handler, `k1` is declared as an empty string and never written again before it goes to `new DateTimeForm(key, k1)`. The local adds nothing and hints at a second value that never exists, so I'll pass the empty string literal directly. That gives the dialog the same arguments as before, and the `ShowDialog` check that follows stays as it is.

The template loading builds two queries over `curDBSource.DContext.TempDefn`. Each one wraps the query expression in an explicit `(IQueryable<TempDefn>)` cast, but a LINQ query over that source with `orderby` and `select` is probably already typed that way, so the cast is noise. The `where` clause compares `td.Attr_type` with `(enAttrType)CDMSDEFN_TYPE.CDMSTYPE_DOCUMENT`, and likewise for the project type. That casts between two enumerations and hides which attribute type is meant. I want to write `enAttrType.LIST_DOCUMENT` and `enAttrType.LIST_PROJECT` instead. Before I do, I need to confirm that those members have the same underlying values as the `CDMSDEFN_TYPE` constants. If they don't, the filter changes and the combo boxes fill with different templates. This is the only step that could change behaviour, so it needs checking first.

The four `foreach` loops each iterate with a throwaway name (`t`, `it0`, `it1`) and immediately assign it to a local `td`. Naming the loop variable `td` directly removes the extra line and leaves the loop bodies unchanged: setting `td.dBSource`, adding `td.ToString` to the items, and the hashtable `Contains` check. The existing comments about the empty-operator dialog and duplicate display text describe behaviour I'm not touching in this pass. The lines they sit above keep their current semantics.

Sibling files in the same namespace get the same kind of tidy-up. An unclearly named SQL accumulator and template string are renamed, a row loop over `projectAttrDataGrid.Rows` types its variable directly instead of casting an `object`, and an unused `oldLen` local goes away. These follow the same principle: rename and simplify without altering logic. A test should pin down that, for a fixed data set, the document and project template lists contain the same entries, in the same order, as before. It should also check that the hashtables map each display text to the same `DefnID`. Beyond that, opening the date dialog from each button still needs to pass the selected operator text as the key and an empty second argument.